When computer vision matches something on a page and an element is picked around the match's center, there is no single framework-aware point deciding which element stands for the match. I want one, keeping today's choice of the found element for every framework.

The extensions on IDOMExtractorFramework already answer per-framework questions, such as GetFeatures, which reads the properties and falls back to None. DOMCache is gaining ExtractorFramework, TryGetExtractorFramework and UIElementBoundingRectangle, which is the region of the element chosen to stand for a computer vision match. So the step that picks that element needs somewhere to ask the framework. None of the frameworks substitutes another element for the one found today. That is why I add GetElementToRepresentCVMatch as an extension that simply returns the candidate, rather than a new interface member that every implementation would have to carry. The cache and center Point parameters go unused for now. They fix the shape of the call so that a framework can use them later. Point needs System.Drawing, and WebElementData probably needs the Services.Js namespace.

The method never dereferences the framework, so calling it on a null handler (the generic path) is harmless, and a null candidate comes back as null. A test should pin down that the same candidate instance is returned for any handler, including a null one, whatever the center is. Where the computer vision match path calls this still needs a look.